In the HP damage-popup code, the local colour for the combo and total-damage popups is named `ColorX`. The name is PascalCase, like a type or property, and it says nothing about what the colour is for. Please give it a descriptive camelCase name that matches local naming conventions and makes the code easier to read. Behaviour must not change.

This method returns early for player-friendly containers and for the lightweight version. Otherwise it builds a single semi-transparent red colour (1, 0, 0, 0.7) and passes it to myGUI.HUD.ShowPopupStringMessage twice. The first call shows the combo points when ComboDamage is above zero. The second shows the summed kinetic, explosive and energy damage when that total is above zero. The local is called ColorX, which reads like a type or member and gives no hint of its role. I'll rename it to popupColor, because its only job is colouring these popups.

I'm not pulling it out into a static field or constant. The rename alone fixes the readability problem without changing how or where the colour is created, and the colour values stay identical. The variable is local, so only its declaration and its two uses change, and nothing outside the method depends on the name. No new test is needed. Any existing check on the popups' text, offsets and colour should still pass unchanged.